Several event handlers on the main form of AT_1500 still carry the default names the designer generated for the old control names, such as label4_Click, button2_Click, label7_MouseEnter, label7_MouseLeave, label7_Click and toolStripMenuItem1_Click. The controls themselves have since been renamed (label_FREQ, button_config, label_ant, label_swr10, toolStripMenuItem_tune_lock), so the handler names no longer say which control they belong to. That makes the code behind confusing to read and easy to misedit. The handler names should match their controls, and every behaviour should stay exactly as it is.

Right now the designer file wires each renamed control to a handler whose name is left over from the control's earlier name. label_FREQ.Click goes to label4_Click, button_config.Click goes to button2_Click, and label_ant's MouseEnter and MouseLeave go to label7_MouseEnter and label7_MouseLeave. label_swr10.Click goes to label7_Click, and toolStripMenuItem_tune_lock.Click goes to toolStripMenuItem1_Click. The handler bodies are fine. For example, the label_ant handlers set ForeColor to Lime on enter and GhostWhite on leave, and the tune-lock handler checks tune_enable. The only problem is the naming. Three handlers all start with "label7" but serve different controls, which is misleading.

I'll rename each handler to the control-plus-event form the designer would produce today: label_FREQ_Click, button_config_Click, label_ant_MouseEnter, label_ant_MouseLeave, label_swr10_Click and toolStripMenuItem_tune_lock_Click. I'll also update the matching += subscriptions in InitializeComponent. The method definitions and the designer subscriptions have to change together, or the build breaks. I'm keeping the empty handlers (label_FREQ_Click, label_swr10_Click) rather than deleting them and their wiring. Removing them would be a separate cleanup that touches the designer more, and keeping them limits this change to pure renames. I'll leave label_ant_MouseClick alone because it already follows the convention.

I should search the project for any other reference to the old names, such as a direct call to button2_Click or toolStripMenuItem1_Click from elsewhere in the form, and update those too. There probably aren't any. No tests are likely for this. The check is that the project compiles, that the designer opens the form without errors, and that clicking config, hovering Memory, and toggling Tune_Lock behave as before.